The option margin calculations call QuoteManager.Instance.GetQuoteInfo with the quote argument passed by ref. That does not match how quote lookup is meant to be used: it is a pure "try get" that fills the result only on success. The margin code should use the lookup's by-out form so it compiles against it and keeps returning an empty MarginInfo when a quote is missing.

Today the margin helpers, including CalSimCFFEXOptionMargin, declare a QuoteInfo set to default(QuoteInfo) and pass it by ref to GetQuoteInfo, once for the option's own InstrumentId and once for code.TargetContract.InstrumentId. When the option quote is not found they return a fresh MarginInfo. In CalSimCFFEXOptionMargin, a failed lookup of the underlying quote still computes the long margin and leaves the short margin at 0, as the comment there says. GetQuoteInfo is really a try-get that produces a value rather than updating one passed in, so its signature is probably changing to take the result as out. With that change, every ref call site stops compiling.

I am going with out at the call sites rather than keeping a ref overload. Out states the intent, and the compiler then makes GetQuoteInfo assign the value on every path. The default(QuoteInfo) initialisers become redundant, but they do no harm, so I am leaving them alone. The control flow of each early return and of the long-only branch stays as it is. Any other GetQuoteInfo callers in the project need the same switch, and I still have to look for them. A test should check that a missing option quote gives an empty MarginInfo, and that a missing underlying quote leaves the short margin at 0.